The CLI has two separate routines that turn a portal HTTP reply into a PortalApiResult. One is on PortalApiClient, used by the portfolio metric upload client. The other is private in PipelineClient. They can drift apart in how they parse a success value or an error envelope. Both clients should handle replies the same way, with a single reply-reading routine.

PortalApiClient.ReadResultAsync reads the body once as a string. For a 2xx reply with a non-blank body, it deserializes that body into T using case-insensitive options. It separately tries to parse a CliApiErrorEnvelope from any non-blank body and swallows a JsonException. PipelineClient already has a private ReadResponseAsync that, per its comment, also reads the body once so the same text feeds the success value and the error envelope. That gives two copies of one job, and only PortfolioMetricUploadClient uses the PortalApiClient copy. I'm keeping the PipelineClient version because the pipeline calls already use it. I'll widen it from private to internal and point PortfolioMetricUploadClient's GetAsync and PostAsync at it. I'm not moving it onto PortalApiClient, because that would touch every pipeline call site. After that, ReadResultAsync, the JsonOptions field and the System.Text.Json import become dead in PortalApiClient, so they go. PortalApiClient then only sends requests, and the PortalApiResult record stays where it is.

The risk is that the two readers probably differ in small ways. Before switching, I need to compare ReadResponseAsync's rules with ReadResultAsync's. The cases to check are an empty or whitespace body, a 2xx body that holds an error envelope, non-JSON error bodies, and case-insensitive property names. A test against the metric upload path should pin down the value on success, a parsed error on a 4xx envelope, and no exception on a non-JSON error body.